The traffic bus's overtaking rays fail to see a car directly ahead once the bus is parented under an offset container, so it does not react. The rays should start from the bus's real world position and detect both obstacles and vehicles correctly.

Right now SetLayerMask combines obstacleLayers and vehicleLayer with addition. That only behaves like a union while the two masks share no bits. If both cover the same layers, for example when each is -1 (everything), the sum is -2 and drops layer 0. A bitwise OR gives the union whatever overlap exists, so I use that and shorten the comment to match.

The ray origin boxColliderCenter takes x and z from transform.localPosition. The y comes from the front-left wheel collider's world position. Under a parent that sits off the origin, localPosition is no longer the world position, so the rays are cast from the wrong place. I switch x and z to transform.position and keep the wheel height.

SimpleAI builds its ray origin from localPosition in the same way, and it gets the same fix.

A test should parent the bus under an offset container, set canOvertake with every layer enabled, put a vehicle a few units ahead, and assert that raycasting becomes true with no errors.